Several preference and profile XML files (Preferences.dat, profile files, news preferences) are opened by path in a way that treats that path as a URI rather than as a plain file on disk. I want every one of them loaded strictly as a local file's text, so the settings load the same wherever the user's folder happens to be.

Today this file calls xmldoc.Load(strFilePath) in four places: when reading existing data, twice right after an XmlTextWriter writes and closes the file, and before scanning the "DATA" elements. Load(string) hands the string to an XmlReader that treats it as a URL. So the path probably goes through URI parsing and resolver machinery we never need. My fix is to read the file myself with File.ReadAllText and parse the text with LoadXml. That keeps the XmlDocument API the callers already use, and I do not have to build a reader with custom settings at every call site. System.IO is already in use here through File.Exists.

One edge case is encoding. ReadAllText detects a BOM and otherwise assumes UTF-8, and LoadXml then ignores any encoding the declaration names. What encoding the writer above produces, and what older files on disk use, still needs a look. A missing file still throws before parsing, and the early File.Exists return stays. The same substitution goes everywhere a preferences file is loaded, across BriroDor, TickerPlant_UI and NorviNor. A test should load files under a folder name with URI-significant characters such as '#', round-trip the write-then-reload path, and include non-ASCII content.